The scripted host that drives the game from console commands is hard to use on real menus. Paths for finding objects have to be spelled as the exact tail of the hierarchy, so a short name like the settings panel plus an option name does not work, and a path also matches objects whose names only end with the last part. A malformed number after `wait` or `key`, or a bare `key`, crashes the session. The object dump hides which item a dropdown shows and whether a panel is faded out. Typing also needs to behave like the rest of the simulated input.

Today `Find` takes every active transform, builds its full path with `PathOf` and keeps those whose path `EndsWith` the requested string, preferring the shortest. That forces the caller to know every intermediate node between, say, a panel and one of its options, which is brittle as prefabs nest things under layout containers. It is also loose in the other direction: a request for "Save" would match "Option_Save" because the comparison is on raw characters, not on names.

I want a path like "UISettingPanel/Option_Save" to mean "the object named Option_Save with UISettingPanel somewhere above it". So the last segment must equal the object's own name exactly, and each earlier segment must be found among its ancestors in order, at any depth. I'll split the full path on '/', split the request with empty entries dropped so a leading slash or a doubled slash is harmless, check the final name, then walk the ancestors from nearest to root, stepping back through the wanted segments whenever one matches; it succeeds when all of them are consumed. Walking greedily from the nearest ancestor is enough for an ordered subsequence check. An empty request now yields no match instead of matching everything, which is the better answer. The shortest-path ordering stays, so the candidate with the shortest full path string still wins when several qualify.

For timing, `wait` and `key` call `float.Parse` directly, so a typo throws out of the read loop and ends the session. I'll route both through a small parser that uses the invariant culture, prints a message naming the bad text, and returns zero so the script keeps going. `key` also indexes `k[0]` without checking, so an empty argument needs its own message and an early break before any key is pressed.

The dump in `Show` already annotates sliders, toggles, inputs and disabled buttons. I'll add the selected option text of a `Dropdown`, guarded on it having options at all, and the alpha of a `CanvasGroup` when it is below one, formatted with at most two decimals, so a script can see that a menu is still fading in. The `type` command currently picks the selected or first active `InputField`, sets its text and fires submit and end-edit directly; I'll move that into the `HostPointer` helper so it lives with the rest of the simulated pointer input, keeping the host's failure message when it reports that no field was found. That helper's `Type` still needs a look, or writing, to be sure it finds the field the same way and returns whether it typed.

Tests should pin down that a gapped path finds a deeply nested option, that a partial name no longer matches, that a leading slash is accepted, that a bad number or bare `key` prints a message without ending the loop, and that the dump shows dropdown text and partial alpha.